New screens such as the quest result, the user detail page and the quest menu call a couple of shared utility helpers. Today those helpers force every caller to spell out arguments that are nearly always the same. Callers should be able to leave out the usual values so new code stays short and consistent.

Right now the GameUtility helper PageMove requires both the fade and vector booleans on every call. Only delegateObj and method are optional. GetCardMasterData also requires limit, even when the caller only has a card number and level. The new scene and page code probably wants to call these with fewer arguments, for example looking up a card master entry from No and lv alone. At present that will not compile.

The lightest fix is to give fade and vector a default of false and limit a default of 0. Adding overloads would also work, but it would duplicate bodies in a file that is already large. Defaults keep every existing call site working unchanged, since those calls already pass the values explicitly. I need to confirm that 0 means "no limit break" wherever GetCardMasterData uses limit, and that false/false is the ordinary page transition. A compile of the new callers, plus a check that a card fetched without limit matches one fetched with limit 0, pins this down.